Several UI scripts use local variable and parameter names that tell a reader nothing, such as `bol`, `obj`, `gg`, `i`, `cc` and `tempItem`. In the miner star/reroll panel, the flag that records whether an upgrade or reroll worked is called `bol`. The rules popup handle is called `obj`. Other panels have the same problem. I want these renamed to say what they hold: the outcome of the operation, the tip object, the item struct, and so on. Behaviour must not change at all. This is a readability cleanup so later edits to these handlers are less error-prone.

In the confirm callback passed to `GlobalTips.addTip`, a local `bol` starts false. It is then set from either `GlobalGame.minerUpgradeStar` or `GlobalGame.minerRerollValue`, depending on `tableView.isStar`. After the tip is removed and the analytics event is sent, the code checks `bol` in both the star branch and the reroll branch. That check chooses between the success tip and the failure path. The name says the variable is a boolean and nothing more. A reader has to trace the assignments to learn that it means "the operation succeeded". The rule button's listener has the same issue: it keeps the `GameObject` returned by `addTip` in `obj` and only uses it to left-align the content text.

I'm renaming `bol` to `success` and `obj` to `tip`. I considered restructuring instead, for example folding the ternary-style if/else into one assignment. I'm not doing that, because I want a change that can be checked purely by reading and has no chance of altering the order of side effects. The removal of the tip, the close-button invocation and the analytics event must all happen exactly as they do now. The new names must not clash with anything already in scope in these lambdas. The callback parameter is `g` and the event uses `tableView.data`, so `success` and `tip` are free. Both reads of the flag must be updated together, so that no branch still refers to the old name.

The same treatment applies elsewhere. In the shop's diamond-ad prompt, the delegate parameters `gg` and `isvideo2` become `g` and `isvideo`. Before renaming, I'll check that no enclosing lambda already binds `g` in that scope, because a conflict would not compile. `tempItem` becomes `itemStruct` in the item cell. `i` becomes `image` in the buff icon. The `cc` parameter becomes `data` in the trinket panel. `_itemData` becomes `_item` in the chest screen overload, matching the `item` field it assigns.

No test should see a difference. The build compiling is the main check. Beyond that, I'd confirm by hand that tapping OK after a successful star upgrade still shows `StarSuccessTipLite`. A successful reroll should still refresh the info panel, and a failed one should leave it alone. The rules popup text should still be left-aligned.